When WizardHost is given a part number that has no matching symbol wizard assembly, it crashes with an unhandled exception. It should instead print a short message naming the part that has no wizard assembly and exit with the same failure code as the usage error.

Main checks the argument count first, printing usage and returning 1. It then calls Create(args[0]) directly to build the options object. Create probably loads an assembly chosen by the part number. When no such file exists, the load throws FileNotFoundException, and nothing catches it. The user sees a runtime stack trace instead of a clear message. I am inferring this from Create's role, so its loading path still needs a look.

I plan to wrap only the Create call in a try block and catch FileNotFoundException specifically. The handler prints "no symbol wizard assembly for part '<arg>'" and returns 1, matching the usage path. Catching every exception would hide real failures inside a wizard assembly that does exist. Checking for the file first would duplicate Create's path logic. Other load failures, such as a bad image, still surface as they do now. A test should pass an unknown part number and check both the message and the exit code 1.